Importing ground control points from another project's export into a project only works when the workspace engine's control point service is wired up, because matching imported image links to the project's images goes through that service. Import should match links to the project's own images by file name, ignoring case, without that dependency. Points and surviving links should still be there when the project is reopened.

Today `GetImageForImageLink` does the matching. It falls back to the current D2M project, takes the file name of the link's `ImagePath`, and returns the project image whose `Name` equals it ignoring case, or null. The importer reaches it through `Drone2MapModule.Instance.WorkspaceEngineInterface.ControlPointService`. So a pure data step, lining up links with images of a project it already holds, depends on a module-level service instance being available. That is probably what makes the import awkward to run outside the full app.

I'll move the matching into a static internal helper on the importer, which takes the link and the project explicitly. The importer calls the helper directly. The service method keeps its signature and its fallback to the current project, and simply delegates, so there is one copy of the rule rather than two. The helper has to handle a null link, an empty path, a null project and a null `ProjectImages`, all by returning null. The importer already skips links with no match.

A test should open a saved project that has one image, `DJI_0001.JPG`. It should import a GCP with one link to `other/dji_0001.jpg` and one to `DJI_0009.JPG`, and expect a count of 1. After reopening the project, it should find the single point and a single link carrying the project image's path and the GCP's id.